In the code that builds the report-category list (GLOaRPTCAT) and the PgyrList, each row is wrapped in an explicit cast to a usual before it is appended. The cast adds clutter and makes the two AAdd calls harder to read than the other XSharp calls around them. The two statements should read plainly. The lists must keep exactly the same contents: code plus right-trimmed description for each row. The branch filter for categories and the "P" loop for PgyrList must also work as they do now.

Right now both loops build a two-item XSharp.__Array holding the FIELDGET of _fcode and the RTrim of _fdesc. Each then casts that array to XSharp.__Usual before passing it to XSharp.RT.Functions.AAdd. The category loop only appends when the _fbranch field inexactly equals GLOnBRANCHNO. The PgyrList loop appends every record while _ftype is "P" and the file is not at EoF. Neither condition needs to change. The only thing that bothers me is the redundant-looking cast at the argument.

The AAdd parameter is probably typed as a usual, and XSharp's __Usual probably has an implicit conversion from __Array. If so, the compiler inserts the same conversion on its own, and dropping the cast does not change which overload is chosen or what value is stored. That "probably" is the one thing I need to confirm. If AAdd had an overload taking __Array directly, or a generic one, removing the cast could pick a different method. So I check the overloads before relying on this. Leaving the casts in is the alternative, but it keeps noise in two places that are otherwise identical in shape. I do not touch the inner (string) casts on FIELDGET, because RTrim needs a string.

Nothing else in the file should need to change. A test should load a committee code file with records from two branches and check that GLOaRPTCAT holds only the current branch's pairs, with descriptions right-trimmed. It should also check that PgyrList stays empty when no "P" record exists and fills correctly when some do.